The host program's command-line jobs cover things like the season's period, but not the admin component's maintenance work. An operator has no way to run a reset of a desk's sales, re-initialise a desk from its models, reset rentals, or reset clients (all of them or only their purchases). There is also no job to compact the company's data or to unlock an account or a day's cash states. These jobs should run from the host like the existing ones, so they can be scripted and exercised in tests.

Today Program's Select on args(0) handles the season jobs and "period", and any other name falls to Case Else, which reports "unknown job" and returns 2. The reset, compact and unlock operations already exist in the admin component as GMReset, GMCompactDB and GGAdmin's UnLockAccount and UnLockCashState. Nothing in the host calls them. The sales reset, compact and account unlock work on accounting, invoicing and transmission data, so the host has to open those first with InitGA and InitGI for the company, then InitGT. I'll put that preparation in one small Accounts helper instead of repeating three calls in each Case. resetsale and initsale take the company value and the desk code from GADM.CashDesk and differ only in which GMReset method they call, so they can share one Case. resetclients takes an optional "sales" argument that limits the reset to what clients bought. unlockcash takes its date from a(0) and parses it with the invariant culture, so the host's locale does not change how yyyy-mm-dd is read. Each result feeds ok like the existing jobs do.

A test should set up sales data for company 1: sessions open and stopped, accounting and invoicing files, queue files, and transmission states. It should run each job through the same preparation the host does. The compact and folder-deletion helpers also need to map paths through SqlEngine.OnDisk, so these jobs work when the data lives on a server.